The product editing view can crash in two cases. The first is saving a product when validation returns no result at all. The second is changing a tax in the product's tax list when the combo box change has no new selection, or when its row cannot be found. In every one of these cases the editor should stay open. A null validation result should show a sensible "invalid product" error instead of crashing.

In the save path, the code already treats a null validation result as invalid through `validationResult?.IsValid != true`. It then dereferences `validationResult.Error` directly, so a null result throws a NullReferenceException instead of showing a message. I add null-conditional access to `Error` and fall back to a translated message from `TranslationService.GetTranslation("Management.Products.Product.Error.Invalid")`. That key probably needs to exist in the translation resources, so I'll check. I could have made the first check an explicit null test instead, but a fallback also covers a result that is non-null but has no error text.

In the tax combo box handler, the branch only checks `e.RemovedItems.Count > 0`, then reads `e.AddedItems[0]` unguarded. Clearing a selection or removing an item can raise the event with removals only. I require both counts to be positive. `IndexFromContainer` returns -1 when no container maps to the DataContext, which would make `ProductTaxes[index]` throw, so I only assign when the index is zero or greater. Tests should cover: a null validation result showing the fallback notification; a removal-only selection change leaving `ProductTaxes` unchanged; and a normal replacement still swapping in a cloned TaxItem at the right index.